The product edge host sets up the store host's loopback administration sign-in, with its credential provider tied to the data directory, only so that a route refusing a request with Results.Forbid() can answer 403. The edge has no use for that administration credential. It should stop depending on it. Every refusal must still come back as a plain 403, and the routes should behave exactly as they do today.

Right now Program registers a LoopbackAdministrationCredentialProvider built from EdgeOptions.DataDirectory. It then makes LoopbackAdministrationAuthenticationHandler the default authentication scheme. The comment says the reason: Results.Forbid() goes through an authentication scheme's forbid step to produce the 403, and the loopback administration scheme happened to be the one at hand. So the edge takes on the store host's sign-in machinery, and a credential provider tied to the data folder, just to turn a refusal into a status code.

I'll add a small EdgeRefusalAuthenticationHandler whose only job is to answer forbid with 403. I'll make it the default scheme under its own SchemeName and drop the credential provider registration. I could keep the loopback handler and only remove the provider, but that handler presumably needs the provider, so the dependency would stay. I could also replace Results.Forbid() in every route with a bare 403 status result, but that touches each route. A dedicated scheme keeps the routes as they are. The new handler should probably never authenticate anyone, so no route can be granted access through it by accident.

Some things still need a look. Does anything else in the edge resolve LoopbackAdministrationCredentialProvider from DI? If so, removing the registration would break it at runtime. The new handler also needs writing alongside this. A test should pin that a route calling Results.Forbid() still returns 403, not a 500 from a missing forbid scheme, and that the host starts without the loopback credential provider registered.